When a category in the connection config editor has only one row, selecting that row still enables the Down button. Clicking it then tries to move the row past the end of the grid. With a single row, neither Up nor Down should be enabled.

The button-state logic handles a single selected row that is also the current row by branching on its index. Index 0 enables downBtn without any other check, and the last index enables upBtn. A one-row grid matches both conditions, but the index-0 branch is tested first, so Down gets enabled. downBtn_Click would then index past the end. Up stays off because the else-if never runs.

The smallest fix is to make the first branch enable Down only when dataGridView1.Rows.Count is greater than 1. That keeps the existing branch order and the other cases unchanged. I could reorder the branches or add a separate early return for a single row. Tightening the condition is enough, though, and it keeps the logic readable. The test should copy a program-data building into user data, pick a category with one row, select that row as the current cell, and assert that the grid has a single row and that both downBtn and upBtn are disabled.